The calendar tests leave some behaviour unchecked and tie one test to a rule we no longer want to pin down. Saving edited language text is only checked through the same provider, not through a fresh load of the "Lang" assets. The example program's handling of input it does not recognise is never exercised. The disabled-AR-runtime test also asserts that trackable names are case-sensitive. The tests should confirm that saved language data can be read back fresh and that unknown input is reported on the error stream. The disabled-runtime test should cover only meshes and materials.

In the language service test, after `service.Apply()` the only check reads back through the same `provider` object, which could be answering from memory. I want one more assertion that a new `LangAssetProvider("Lang")` loads the data and sees two entries. The test already expects index 1 to exist and holds English and Russian at that point, so the count should be 2. This proves the apply step persisted, not just changed state in memory.

`Example_RunsSampleInput_UntilEscape` replaces `Console.In` and `Console.Out` and restores them in `finally`. It only feeds recognised commands plus one blank line. I'll put "27" and "999" at the front of the input, capture `Console.Error` in a second `StringWriter`, and restore it in the same `finally` so later tests are not left writing into a dead writer. The assertion pins the exact text "Unknown input: 27\nUnknown input: 999\n", with carriage returns stripped as for stdout. This also pins two edge cases. The blank line must produce nothing on the error stream. The junk lines must not stop the loop before the later found/lost lines are logged. The stdout expectation stays unchanged, so the unknown lines must not leak into the log. "found May" after Escape must still be ignored, and `Host.Quit` must still be true. The example program probably needs a look so it writes that message to stderr, since the test fixes the wording.

The disabled-runtime test starts with a block that builds a target named "january". It sets `Calendar_None` active, drives the status NOT_FOUND then TRACKED, and asserts the state stays active and the content is shown. That is a separate rule about name matching mixed into a test about `QCARBehaviour` being disabled. I'll remove the block and rename the test to `Rules_DisabledArRuntimeKeepsMeshesAndMaterials`. The rest still begins with `Host.Reset()` and the AR camera setup, so nothing there depends on the removed target. Whether case handling is still checked somewhere else needs a look, but this test should not assert it.